The translator classes that map SmartCheck communication types to and from our Nh business entities are full of casts that do nothing, such as boxing arguments to object before passing them to `service.Translate<T>` or to `string.Format` in the "Cannot translate" errors. They add noise to already dense conversion code and make real casts hard to spot during review. Please clean these redundant casts out of the translators, across the versioned translator namespaces. No behaviour may change: translated results, exception types, messages and inner exceptions must stay exactly as they are.

In this translator both directions follow the same pattern. Each checks the runtime type of `value.Item` against the known output kinds (Mitsubishi, Email, OPC UA, MQTT, Garritix Cloud), calls `service.Translate<T>` on the item, and wraps the result in a new details object. Anything unrecognised reaches a `CommunicationTranslatorException` built with `string.Format("Cannot translate {0}", ...)`, and the surrounding catch wraps that in another exception with the same message. Every call passes its argument through an explicit `(object)` cast. The same applies to every `typeof(...)` handed to `string.Format`.

Those casts are redundant. `typeof` yields a `Type`, which converts implicitly to object. `string.Format(string, object)` therefore binds the same way without the cast, and `Type` is not an array, so the params overload can't take over. For `Translate<T>`, the cast only matters if there is an overload whose parameter type is more specific than object. I still need to check the signature of `Translate` on the service to confirm that it takes a single object and has no typed overloads, because dropping the cast would otherwise change overload resolution. `value.Item` is probably already typed as object, which would make the cast a pure no-op there too.

I'm limiting this to argument casts and leaving the other casts alone. The `(object)` wrapping the conditional, the `(INhExternalOutputDetails)` casts and the `(INhExternalOutputDetails)null` branch stay as they are. They set the type of the conditional expression and the assigned value, and changing them is a separate refactor with its own risks. Likewise, in the sibling ExternalOutput translator, the `(object)value.ExternalOutputDetailsObject == null` comparison stays. That cast forces a reference comparison, which could differ from an overloaded equality operator, so it is not cosmetic.

The cleanup should go through every translator with this pattern: the ExternalOutput and AnalogOutput translators, the other ExternalOutputDetails translator in the V202 namespace, the V160 calculated characteristic value translator, and probably more translator files with the same style. In each I'll apply the same two rules: no cast on the argument to `Translate<T>`, and no cast on `typeof` in `string.Format`. Applying the rules the same way everywhere keeps the change easy to review as mechanical.

Tests should show that nothing observable moves. For each output kind, a round trip through both `Translate` methods should give the same concrete item types as before. An unknown or null `Item` should still throw `CommunicationTranslatorException` whose message names the same type. The outer exception should still carry an inner exception with the same message. One test per kind in each direction, plus the failure path, would cover this translator. A successful build with no new overload-resolution warnings is the other check I want.